Today a touchable object's reaction to being tapped can only be hooked up from code, by subscribing to the receiver's C# touch events. Scene authors want to wire a tap response, such as the park fountain's, directly in the Unity inspector on the receiver component. It should fire on touch down together with the existing touch event, so designers can hook up responses without writing glue scripts.

Right now the receiver exposes three C# events: OnTouch, OnRelease and OnTouchAndRelease. On touch down it finds the front-most receiver under the world point, stores it in the touch and calls Trigger with that receiver's OnTouch delegate. C# events can't be serialized, so nothing can be assigned in a scene; objects like the fountain need code to subscribe. I'll add a serialized UnityEvent<DPRaycastHit> field called onTouched and initialize it to an empty instance, so it is never null even on receivers created at runtime. Rather than add a second call path, I'll combine onTouched.Invoke with OnTouch and pass the combined delegate to Trigger. That way both get the same hit built the same way. If OnTouch has no subscribers, combining null with the method group still gives a valid delegate, so the Trigger path stays the same. I'll limit the inspector hook to touch down for now. Release stays code-only.

The file header comment should say the touched receiver also gets onTouched. The park fountain test should stop using the code-side tappable helper. It should build a UnityEvent, add fountain.OnTouch as a listener, assign it to the receiver's onTouched field and check that a tap reaches the fountain. That pins down that the serialized event is invoked on touch down.